In the Mashup code that turns row arrays into a query result, the local list of per-row dictionaries is called `rows1`. The name says nothing about what it holds and sits awkwardly beside `rows`, which makes the conversion hard to read. Rename it to say what it contains, with no change in behaviour.

This block walks each array in `rows` and builds a dictionary keyed by `column.ColumnIndex.ToString()`, with the value taken from `row[columnIndex]`. It collects these dictionaries in a list called `rows1`. That list then goes into `QueryResultOperations.CreateQueryResultFromListofDictionaries` along with `masterQuery`. The name `rows1` looks like a second copy of `rows`, when it is really the same data reshaped as dictionaries. Someone reading the code could easily mix the two up. I'll call it `rowDictionaries`, which matches the comment just above it about converting row arrays to dictionaries.

This is only a rename of a local, so the three places that use it are the declaration, the `Add` inside the loop, and the argument to `CreateQueryResultFromListofDictionaries`. Nothing outside the method refers to it. Keys, values and the result all stay exactly the same. No new test is needed; the existing ones for this conversion should keep passing as they are.